The check that stops an MXN invoice when the client has no CveCtaContable names CFD 4.0 by a name that does not match the name the rest of the code is moving to. It should use the shared CFDI 4.0 name so it builds and keeps blocking only under 4.0.

Right now, when the client's CveCtaContable is empty, this block throws "El Cliente … no Tiene una CveCtaContable. Prefactura: …" only if gGeneralConfig.CFDVersion equals eCFDVersion.v40. Other versions continue with an empty account. Other files are moving to eCFDVersion.CFDI40 and CFDI33 in place of v4_0, CFD_v4, CFDI_v40, Version_CFDI_40 and similar. So the enum probably now has only those two names for these versions, and v40 will no longer resolve. I switch the comparison to CFDI40 and leave the rest of the condition and the message alone. I don't add an alias for v40, because it would keep the naming mess alive.

Nothing else in this block needs to change. The other comparisons in this class that use CFDI_v40 are moving to CFDI40 too. A test should check two things. It throws for an empty account under CFDI40. Under CFDI33 it goes on without throwing.